Building the tree fails or comes out incomplete when some items have no parent code. Items without a parent, and the top ancestor of any chain, should all end up as top-level children of the synthetic root. Chains already linked into the tree should be left as they are.

For each node, the loop walks upward. It records codes in idset and looks up `map[getObjectParent(node.Item)]`. For a top-level item the parent code is probably null, and indexing a Hashtable-style map with a null key most likely throws instead of returning null. So I check `parentCode` first and treat null as "no parent". When the walk stops, because there is no parent or because the parent's code is already in idset (a cycle), the node it reached may still have no Parent. The existing comment says only the starting node is hung on the root. That leaves a top ancestor found mid-walk unattached. So I give that top node `root` when its Parent is still null, and I reword the comment to match.

I also stop the walk once a parent already has its own Parent. That chain has been linked before, so climbing again only repeats work and risks overwriting existing links. Tests should cover a null parent code, a long chain whose head gets `root`, siblings sharing an ancestor, and a cycle that ends up under the root without looping.